The "Running Lists" work control only lets a user stop a run or double-click it to open its status and log. The module's other commands, such as View and Continue, can't be reached from this view, even though a module explorer offers them for its items. Users should be able to run those commands on the selected run from this screen, the same way an explorer would, without going somewhere else to do it.

Right now CommandStatusWinCtrl builds a ProcessStatusCtrl over ProcessExecuterContainer.Instance.Items and keeps the selected ProcessExecuter in psc.Tag whenever the selection changes. The control is added directly as the only child. A double click hands the run on to CommandLogWinCtrl. Nothing exposes the module's own commands, so View and Continue aren't available here. I want them to behave the way a module explorer runs them. That means going through mainService.ExecuteItem with an item whose Data is the ProcessExecuter, which matches the shape the double click already passes along. So I wrap the run in a ProjectItem named after pe.Title, and I use a clone of the module (module.Clone(cd, null)) so that the commands belong to a module instance bound to this data.

For layout, I put a WPF ToolBar with one Button per command in runs.Commands, using each command's Title and Tooltip, and dock it at the top of a DockPanel. The status control fills the rest of the panel, and the panel replaces psc as the child. I considered a context menu on the list, but a toolbar keeps the commands visible, the way an explorer shows them. When nothing is selected, psc.Tag is null or not a ProcessExecuter, so the click does nothing. A test should confirm that each button runs its own command (the loop variable captured per iteration) against the currently selected run, and that clicking with no selection does nothing. Whether ExecuteItem handles a run that is still executing is something I still need to check.